When the ERPN comparison grid has a day whose register answer count (CNTREQ) is still empty, choosing "Відправити запити в ЄРПН" fails on that empty value and sends nothing. The send should treat an empty count as "no answer count yet", still collect that day for a request by date, and go on with the usual steps, such as checking the firm's VAT number.

In the send loop, each grid row is read with Convert.ToBoolean on CNTACTUAL, and rows that reach the previous-day check are also read with Convert.ToInt64 on CNTREAL and CNTREQ. The counters come from DOCREGCOUNTER. CNTREQ can be NULL there, so the cell holds DBNull.Value, and Convert.ToInt64 on DBNull throws an InvalidCastException. That aborts the whole action. CNTACTUAL can probably be empty in the same way, and its Convert.ToBoolean call would throw too. ANSWERCODE is already guarded with a null/DBNull check, and I follow that pattern rather than cleaning the data in the query. The grid legitimately shows the empty value.

For CNTACTUAL, an empty cell now reads as false. For the previous-day discrepancy check, I compare CNTREAL with CNTREQ only when both cells are non-DBNull, so a missing count does not by itself add the day. The day still gets collected through the other branches of the loop, which handle rows that have no answer. The test nulls CNTREQ for the org, refreshes, and asserts that the grid cell is DBNull. It then invokes ProcessAction with Send and expects that the only prompt is the missing-VAT-number question. The mocked GetOrgFieldsByCode returns null, so the missing-VAT-number prompt shows the send got past the loop.